After the player opens the box in the scene, its thumbnail in the item list still shows the plain base image. The opened lid never appears. The item list should draw each item's current layers, the same as the close-up view, so the inventory matches the game state.

The item canvas handler finds the sender among itemImageList and calls drawBitmapToCanvas. It passes the item's base default image but calls GetItemLayerStatusDefaultImageInfoArray with null. So no layer resources are resolved, and a state change such as the open lid is lost in the list. The fix is to pass the same ItemNameArrayOrderByAcquiredIndex[i] name to the layer lookup. While in drawBitmapToCanvas, I also dispose the decoded SKBitmap for both the base and the layer draws, because drawing layers now decodes more bitmaps per paint.

For the test, I check what the slot actually renders rather than the layer lookup itself. The check goes in the existing scenario right after the box is opened and the close-up is closed. I add two helpers. SlotPixel reads the centre pixel of a slot's DrawnImage. ImagePixel decodes an embedded image resource and reads its (0,0) pixel. The assertion is that slot 1's centre matches box_lid_open's corner colour. This probably relies on the layer covering the slot centre in that colour, which I still need to confirm. The point is that the test fails while null is passed.